The workflow calls in this PR app service (the work-flow list, detail info, approve, load-workflow-data and workflow-log calls) catch any exception and still return a state of OperationSuccess, with only the exception message placed in Content. Callers cannot tell a failure from a success by the state, which is what it is for. The material receipt query in the same class already reports OperationError when it fails. All of these calls should report a failed request as OperationError, keep the exception message in Content, and have comments that describe this behaviour accurately.

Each of the workflow methods wraps its work in a try/catch. In the catch, it sets the output DTO's State to MsgState.OperationSuccess and copies e.Message into Content. This applies to _OGetWFListDto, _OGetDetailInfoDto, _OApproveDto, _OLoadWFDataDto and _OGetWFLogDto. The comments even say it plainly: a caller can only detect a failure by noticing that Content holds a message and Result was never set. GetMaxMatrectransIn does the opposite and sets OperationError. Its comments describe it, together with an issue query further down, as the only place in the class that reports a failure state. The cause looks like a copy of the success assignment into the catch blocks rather than a deliberate design, because MsgState.OperationError exists and is already used in this file.

The obvious fix is to set MsgState.OperationError in each of those five catch blocks and leave the Content assignment alone. That way the message still reaches the caller, and the failure convention matches the material receipt query. One alternative is to leave the state alone and have callers keep sniffing Content, perhaps with a helper. That would preserve a misleading contract, and every caller would keep repeating the same guess. Another alternative is to rethrow. That would change the method shape for every consumer, while the rest of the class already returns error states in DTOs.

The comments have to change along with the code. The GetWFList and GetDetailInfo notes need to describe OperationError. The summary on GetMaxMatrectransIn currently contrasts it with the workflow calls ("Unlike"), and that contrast should become a likeness. The comment inside its catch should no longer claim it is the only error path that reports failure. Callers that currently detect failure by checking Content or a null Result probably keep working, since Content and the unset Result stay the same. Any caller that treats OperationSuccess with a non-empty Content as an error still needs a look, as does anything that logs or displays based on State.

A test should make each of the five workflow methods throw. For example, it could use a dependency that raises an exception with a known message. It should then assert that State is OperationError and Content equals that message. It should also check that the success path still yields OperationSuccess, and that GetMaxMatrectransIn's error behaviour is unchanged.